The signature-verification code no longer builds against the updated BouncyCastle and iText libraries the project is moving to. The CMS/PKCS#7 verification path uses APIs that were dropped or renamed: the string-keyed certificate store lookup, the old certificate validity enum, and pulling signed content straight out as a byte array. Verification must keep behaving as before, returning the signed payload and checking the signer and timestamp certificates in SignatureAndCert mode, so that signed documents can still be validated after the upgrade.

Today the verifier gets the certificate store with signedData.GetCertificates("Collection") and, for each signer and each timestamp counter-signer, wraps GetMatches(SignerID) in an ArrayList and takes element [0]. In SignatureAndCert mode it compares sigInfo.CertState.State against CertValidityCheckState.Valid. At the end it returns the payload by casting signedData.SignedContent.GetContent() to byte[]. In the newer BouncyCastle the parameterless GetCertificates() returns a store that exposes EnumerateMatches, and the content object is no longer a byte array.

The store lookups become EnumerateMatches(...).First(), which needs System.Linq. That keeps the old behaviour: with no matching certificate, [0] on the ArrayList threw, and First() throws too. The state comparison moves to CertValidationState.Ok. That enum is probably defined elsewhere in the project, so I still need to confirm it replaces the old one with the same meaning and that whatever fills CertState sets Ok exactly where Valid was set before. For the payload, the sturdier choice is to cast SignedContent to CmsReadable and read its input stream fully with Streams.ReadAll, instead of guessing which concrete type GetContent returns now. This works for any readable content type. A detached signature with null SignedContent would fail here, but it already failed under the old cast, and the surrounding catch still handles it.

Other files get the same treatment: the PDF verifier, the timestamp response check, the stamper's PdfName renames, and the certificate generator moving to Asn1SignatureFactory. Tests should check that the extracted bytes match the original payload, that signer and TSA certificates are found, and that an untrusted or invalid certificate still throws "Selhalo ověření certifikátu".